Navaid frequencies on waypoints are kept as single-precision floats, so a VOR or NDB frequency can read back slightly off its published value (for example, not exactly the two-decimal figure on the chart). Waypoints should keep the exact frequency. Building a waypoint from a procedure leg should also accept a double-precision magnetic variation, and a waypoint's second speed should always be a plain value rather than possibly missing.

Right now the VOR and NDB constructors of Wpt cast `Frequency ?? 0` to float and store it in a float `Freq`. Published frequencies are exact decimal values, and float cannot hold most of them exactly, so display, comparison and tuning can be off by a tiny fraction. I'll make `Freq` a decimal and cast to decimal in both constructors, with a null frequency still giving 0. If the source is a double, the decimal cast is fine for real frequencies, but a NaN or out-of-range value would throw. Every consumer of `Freq` that does float arithmetic or formatting still needs a look. `MagVar` stays a float.

The leg constructor takes `float magVar` and chains to `this(leg.Position, leg.Identifier, leg, magVar)`. Callers probably work in double, so I'll widen the parameter to double. I still need to confirm that the chained constructor accepts a double. `SecondSpeed` goes from `int?` to `int`, which means "no second speed" becomes 0. Any code that tests it for null or reads `.Value` must be changed. Tests should check that a VOR built with a two-decimal frequency reads back exactly, that a null frequency gives 0, and that an unset `SecondSpeed` is 0.